Some parts of the project refer to names this namespace does not define: keys for the result of GetApLayersByCollection (the layers and the error), a "no debugging" level, and a dataset-open value for GetDatasetByName. So those parts do not build. The names are needed so they compile and behave correctly.

This namespace ends after ApFieldMustExist, so references to RETURN_APLAYERS, RETURN_APERROR, K_NoDebug and FeatureDataset fail. Where the callers get these names is unclear. What they need is clear: positions in GetApLayersByCollection's result, a level meaning no debugging, and a zero passed as the parent window handle to ApUtilsGen.GetDatasetByName. I will not rewrite each caller. I will add small enums here. The two result keys will alias ApConfigWork.FrameWorkReturns.ApLayers and ApErrorObj rather than repeat numbers, so they cannot drift from the real positions. The same approach is used for ApFunctionsResults and ApLayers.ApLayerNotThere.

K_NoDebug and FeatureDataset are both plain 0. A new enum name could clash with another type in the namespace, so I need to check that. A test should confirm the build and pin the values: both result keys equal FrameWorkReturns, and both new constants equal 0.